The bulk unit-test command does not build right now. It relies on the base command class having a parameterless constructor, and it uses an MSTest enum member spelling that no longer exists. It should compile again and keep generating MSTest tests for each document.

BulkUnitTestsCommand derives from ApplicationCommand and declares no constructor, so it relies on an implicit parameterless base constructor. The sibling commands and menus are all moving to a base that takes the DTE2 application, which probably means the base no longer has a parameterless constructor. So I add a constructor that takes an EnvDTE80.DTE2 and passes it to base, the same as NewUnitTestCommand and the rest. I could have assigned _Application in the subclass instead, but the new base class marks that field readonly, so only the base constructor can set it.

The per-document generator call still passes UnitTestTypeEnum.MsTest. The generators now compare against MSTest, so I change the spelling here and keep the "always MSTest" behaviour. Whatever creates these commands still needs a check that it now passes the application in. A test should confirm that a bulk run still generates MSTest-style output.